`getConnection` looks up the application's base directory twice: once to locate the IT.db database file and again to locate schema.sql for a new database. The lookup should happen once, so both files clearly come from the same folder. Behaviour must stay the same: open the database there, and run the schema script only when the database file did not already exist.

Today `getConnection` builds a full path from `AppDomain.CurrentDomain.BaseDirectory` and "IT.db". It records whether that file is missing, then opens a Jet OLE DB connection to it. If the file was new, it calls `BaseDirectory` again to find schema.sql and runs the script's text as a single command. Nothing is broken. The problem is that the two lookups can drift apart if someone edits one of them. I will read the base directory once into a local and combine it with each file name where it is used. I could keep the full database path variable as well, but one directory value makes it plain that both files share a folder.

The important ordering stays the same. The existence check still runs before `Open`, and `isNew` still decides whether the schema runs. The login test reaches this code through the log view. Its expectation is changing to a row that starts with "admin|", to match the aliased log columns. It should still pass here without any other change.